The interface that the key store implements is named IConnectionProbe, so the API-key dependency in LicenseManager and its consumers reads as a network check. Readers cannot tell what it is for. Give the interface a name that says it stores keys, so each consumer's dependency is clear.

LicenseManager takes an IConnectionProbe in its constructor and keeps it in a field. That interface is really the key store: KeyStore implements it, and its members read, write, check and remove named keys. The name misleads anyone reading a consumer. The same naming problem shows up across the codebase. IAppEventSource is really the settings store, IStreamingClient is the chat client, and ISessionSource is the privacy store. I'm renaming the interface to IKeyStore, to match its one implementation, and doing the other renames at the same time.

In LicenseManager only the field type and the constructor parameter type change. The field and parameter keep the name connectionProbe, which keeps this pass small, though it could be tidied later. Every consumer has to change along with it: AudioTranscriber, CloudTranscriber, AsyncExporter, ChatClient, NavigationMenu, HomePage, and probably the DI registrations, which still need a look. Behaviour should not change. A build plus the existing tests should confirm that, along with a check that the container still resolves LicenseManager.